If an install is interrupted after the new generation is promoted but before the stable state is written, recovery loses track of which generation was active before. It activates the verified candidate, but the generation that was active becomes unreachable instead of previous, so there is no rollback target. Recovery should end up in the same state a completed activation would: the new generation active and the prior active generation as previous, still on disk.

When the state file is in the Activating phase with a candidate, recovery looks up the candidate among the valid generations and uses it as active. It falls back to ActiveGeneration only if that lookup fails, and it always takes previous from PreviousGeneration. So when the candidate verifies and wins, the generation the state still records as active is simply dropped. Previous keeps pointing one step further back, which is not what a finished activation would leave. The fix is to handle the case where the candidate verifies and an ActiveGeneration is recorded: that generation becomes previous. PreviousGeneration is used only when previous is still unset. If the candidate fails verification, the existing fallback to ActiveGeneration and the stored PreviousGeneration still apply. I'd rather derive this in recovery than rewrite state earlier, because the stop can land at any point after promotion.

For the test, the observer should be able to throw at a chosen checkpoint. I'll have it throw OperationCanceledException at ActivationCheckpoint.GenerationPromoted during a third install, after two good ones. Recovery should report the second install's generation as previous, its directory should still exist (cleanup probably must not have pruned it), and the recovered active should hold the third package's contents.